The package's auto-load registration identifies its trigger with a bare GUID string, so nobody reading the class can tell which UI context loads the package without looking it up. I want the trigger to be readable in the source while the package still background-loads at the same moment.

Right now `VSIXProject1Package` carries a `ProvideAutoLoad` attribute with the literal "{F1536EF8-92EC-443C-9ED7-FDADF150DA82}" and `PackageAutoLoadFlags.BackgroundLoad`. As far as I know, that GUID is the "solution exists" UI context, so the package loads in the background once a solution is open. Nothing is broken, but the meaning is hidden, and a hand-typed GUID can drift from what the SDK defines.

I'll use the SDK's named string constant, `VSConstants.UICONTEXT.SolutionExists_string`. It is a compile-time constant, so it works as an attribute argument, which the GUID-typed form would not. That also means adding `using Microsoft.VisualStudio`. The `BackgroundLoad` flag stays, and so do the `PackageRegistration` settings. The one risk is picking a different context by mistake and changing when the package loads. To check, I'll compare the generated pkgdef's AutoLoadPackages entry before and after; it should be identical. I'll also confirm the package still loads once a solution is opened.